Engraving path generation from raster images is wrong. The dark-pixel test reads each pixel of the resized grayscale image with the wrong element type, so the values it compares are garbage. Engraving regions therefore don't match the dark areas of the picture. Pixels should be read as their actual 8-bit intensity so both scan directions detect dark areas correctly.

The serpentine scan walks even rows left to right and odd rows right to left. Even rows count a pixel as dark below 218 and odd rows below 128. In both directions it reads `resizedMat.Get<double>(y, x)`. The resized image is almost certainly a single-channel 8-bit grayscale Mat, so asking for a double reinterprets eight bytes at a location computed with an 8-byte element stride. That reads the wrong memory, possibly past the row end, and yields nonsense values that rarely line up with the intended thresholds. I want to confirm the Mat's type where it is created and resized. The fix is to read `Get<byte>` and widen the value to double, which keeps the existing comparisons unchanged. Converting the whole Mat to a 64-bit float type would also work, but it is heavier and changes nothing about the result.

Both loops need the same correction. The differing thresholds of 218 and 128 stay as they are, because they are a separate behaviour. A useful test is a small synthetic image that has known black and white spans, including values near 128 and 218. It should check that engraving starts and stops at the expected x positions on both even and odd rows.